The lighting code that sets a cell's alpha is cluttered with explicit byte casts on plain literals such as 255 and 0, wherever it assigns maxTransparency or color.A. The sprite frame lookup computes the row index by converting to float, dividing, and truncating back to int. This adds noise, obscures which conversions actually narrow values, and for the row index brings in floating-point arithmetic where integer division is meant. The code should read cleanly with the same lighting and frame selection behaviour, so that the casts that remain mark the places where narrowing really happens.

In the lighting method, maxTransparency starts at 255 and color.A is set to 255, and the various clamping branches assign 255 or 0 to maxTransparency and color.A. Every one of those literal assignments wraps the value in a byte cast. C# already converts a constant int expression to byte implicitly when the value fits in range, and both 0 and 255 do, so these casts do nothing. The casts that matter are on computed expressions like (byte)(maxTransparency + (255f - (255f * lightSources[a].Power))) and (byte)(255 * (1 + distance / (maxDistance * 0.6))). Those are float or double values, and narrowing them requires an explicit cast. I will drop the casts on the constants and keep those on the computed expressions. After that, a cast in this method reliably signals real narrowing, which also makes the "clamp before narrowing" comments easier to trust. This is a readability change only: the values assigned stay exactly the same.

The frame lookup in the other file follows the same pattern. It computes frameJ as (int)((float)currentFrame / (textureAtlas.Width / frameSize)). The intent, per the comment about wrapping rows, is just integer division: frame index divided by frames per row. Integer division truncates toward zero, as the int cast of the float quotient does, so for normal frame counts the result is the same. The integer form also avoids the precision limit of float for very large operands. I will write it as plain integer division, matching how frameI already uses the modulo directly.

No callers change, and nothing else needs updating. A test should pin down that frame 4 of an atlas with three frames per row maps to column 1, row 1, and probably also check a frame at a row boundary. For the lighting, a test can check that a cell with no light sources gets alpha 255, which confirms the behaviour is unchanged.